When the option to remove extracted attachments is on, a PDF that holds two embedded files with the same name loses both, even if only one was written to disk. For example, with overwriting turned off, the second "hidden.txt" is skipped because its name already stands in the output folder, yet the rewrite strips it from the PDF anyway, and its data is gone. Removal should take out exactly the attachments that were actually extracted, whether they appear in the EmbeddedFiles name tree or as file attachment annotations. Everything else stays in the PDF, including same-named files that were not written, and an encrypted PDF keeps its password.

Right now the extraction loop walks `GetEmbeddedFiles(objReader)`. For every entry it writes, it adds `objFile.Key`, the file name, to a `HashSet<string>`. `RemoveAttachments` then opens the PDF a second time through `OpenWithPassword`. It drops every name tree entry and every file attachment annotation whose file specification's `FileName` is in that set. The name is the only link between what was written and what gets removed, and names are not unique inside a PDF. If `WriteFile` declines a second "hidden.txt" because of the overwrite policy, the first one's name is already in the set, so the unwritten one is removed as well.

The fix is to key removal on the file specification itself, not its name. I'll collect `objFile.Value`, the `PdfDictionary`, into a `HashSet<PdfDictionary>`. `RemoveFromNameTree` and the annotation filter then test membership of the resolved spec dictionary. I could make names unique, for example by pairing each name with its position. But the name tree and the annotations have no shared index, so that would still have to match across two structures by something other than the object. The spec dictionary is the thing both places actually point at.

Matching on dictionaries only works if both sides come from the same reader. A second reader would build fresh objects, and `PdfDictionary` probably compares by reference, not content. So `RemoveAttachments` has to take the `PdfReader` used for extraction instead of reopening the file. Its signature gains that reader, and the `OpenWithPassword` call inside it goes away. This also depends on `PdfReader.GetPdfObject` and `GetAsDict` handing back the same cached instance for an indirect reference that `GetEmbeddedFiles` returned. That should hold when the reader has the whole xref loaded, but I need to check how the caller opens it, in case it uses partial reading. `PdfReader.AllowOpenWithFullPermissions = true` is still set inside `RemoveAttachments`. Now the reader already exists when that runs, so I need to look at whether the caller's reader was opened with that flag in effect. Otherwise the stamper may refuse an encrypted file, and the password and permissions need to carry over as before.

There are a few edge cases. An annotation whose `/FS` is a different object from the name tree's entry for the same file will now be kept, where before it matched by name. Whether that matters depends on whether `GetEmbeddedFiles` lists annotation specs as their own entries, so that each gets extracted and collected in its own right; I'll check. Entries whose value fails to resolve to a dictionary resolve to null, and null is never in the set, so they are kept. That is the safe direction. Nested `Kids` nodes keep recursing with the new set.

Nothing outside this helper should need to change, because `RemoveAttachments` and `RemoveFromNameTree` are private. The doc comments should now speak of given file specifications rather than named files.

The test should build an encrypted PDF with "hidden.txt", "kept.doc" and a second "hidden.txt" holding different text. It filters on "txt" with overwriting set to none and removal on. The first hidden.txt lands in the output folder and the second is refused. The test then asserts that the rewritten PDF still needs its password, that "the kept notes" and "the other text" remain in its streams, and that "the hidden text" does not. The report cell for the secret PDF will show a different value with the third file added, so I'll update that expectation along with it.